When a user types a macro type label or name into the editor and the entry is refused, the editor keeps showing the rejected text instead of returning to the stored value. The refusal can be an empty value, an unchanged one, or a rename the module declines. An accepted rename also does not appear until something else refreshes the view. The editor should always show the value that is actually stored once an entry is made.

Right now the MacroTypeLabel and MacroTypeName setters call OnPropertyChanged synchronously when the trimmed value is empty or equal to the current one. After a call to RenameMacroTemplateLabel or RenameMacroTemplateName, they raise nothing at all. So a rename the module refuses leaves the typed text in the box. A successful rename is not shown until UpdateView or another notice runs. Even the rejection path probably does nothing visible: the binding reads back a value equal to the last one it read and does not push it over the control's text. Raising during the setter call is likely also too early. So I use PostPropertyChanged from the shared base. It defers to the UI thread and raises twice. On the first raise the getter returns null because IsResetting matches. On the second it returns the stored label or name. I post after the rename call too, whatever its outcome.

A null value still throws at Trim. The same pattern is applied in the other view models' setters. The test should check what the editor shows after entry. Entering "AND" as the label should show "MyMacro" and leave the stored label unchanged. Entering " " as the name should show "My macro".